When the file-errors count file is corrupt, loading the results view fails outright, and the user loses rows that have nothing to do with the unreadable counts. A corrupt count file should be handled like the corrupt registry count file: skip only its own kinds and keep showing everything else.

In RecycleBinView, when Mutual.XmlFileErrorsPath exists, Mutual.DecryptFile runs before the try block. A garbage file therefore throws outside the guarded region. Only the Convert.ToInt32 reads of fileErrorsSnapshot are protected. The registry count path already tolerates corruption, and the existing test proves it: zero registry rows, the file rows intact, and "ReadRegistryErrorCount" in the log. The fix is to move the decrypt and the snapshot assignment into the same try, so one catch covers a file that won't decrypt and a row that won't parse. Adding a second try just around the decrypt would duplicate whatever the existing catch does. That catch still needs a look, to confirm it skips the file-error kinds and logs rather than rethrowing.

I'm extending the existing test, now renamed ACorruptCountFileIsLoggedAndShowsNoRowsOfItsKinds. It uses a valid registry count of 10 with two registry rows, a "file" location holding the integrity kind plus a "none" kind, and an "other" location. With a corrupt file-errors file, the test expects both registry rows, the "file:none" row, and three rows in total. That means the integrity and other-integrity rows are dropped.